The delivery address repository still reports failures with the old exception vocabulary: a "client side error" category, separate error codes for get, save and update, and a generic "exception" severity. The rest of the data access layer and the view models are moving to one consolidated set of categories, codes and severities. Delivery-related repositories should share a single error code. Until this repository follows the same scheme, its errors are labelled differently from its siblings and may no longer build once the old values go away. Every failure path should report under the consolidated classification, and each error should still say which class and method raised it.

Every public operation in DeliveryAddressRepository follows the same catch pattern: GetDeliveryAddressesForCustomerId, GetDeliveryAddressesById, GetDeliveryAddresses, SaveDeliveryAddressLocalAsync, DeliveryAddressUpdate and DeliveryAddressUpdateId. Each one builds an internal exception from an empty string, the class name and the method name via nameof. It adds the category as both a nameof string and the enum value InternalExceptionType.ClientSideError, then an operation-specific ErrorCode and ExceptionType.Exception, and passes the result to Log.Error. The codes are DeliveryAddressGetException, DeliveryAddressSaveException and DeliveryAddressUpdateException. DeliveryAddressUpdateId already reuses the save code and not the update code, so the per-operation split was never fully consistent.

The need comes from the classification being reworked across the project. The delivery type and delivery mode repositories are moving to InternalExceptionType.ClientLogic, ErrorCode.DB_DeliveryRepoError and ExceptionType.ERROR. The registration and session view models are folding ClientSide, Client, Fatal and DBException into ClientLogic and ERROR. The old members are probably being retired. If so, this file has to follow, or it stops compiling and keeps emitting labels nothing else uses.

I am collapsing all six sites onto the one delivery code and not inventing new get, save and update variants of it. The sibling delivery repositories use a single shared code, so matching them keeps the delivery area uniform. The operation is not lost, because the method name is still passed explicitly through nameof, alongside the repository name. The category string and the enum value have to change together. The string is derived from the member name, so pointing nameof at ClientLogic keeps the logged label and the value in agreement rather than leaving a stale "ClientSideError" string beside the new value.

Some things do change in behaviour. The logged category text becomes "ClientLogic", and anything that matched on the old text or on the three old delivery-address codes will stop matching. That includes log filters, lookup tables for user messages, and probably some tests. All delivery address failures will now be indistinguishable by code, and callers have to tell them apart by method name. I also need to check how the exception handler treats ERROR compared with the old Exception severity, for instance whether it changes what gets surfaced to the user. I only touch the classification arguments here. The Log.Error call and the rest of each catch block stay as they are.

Beyond this file, I need to search the project for any remaining references to ClientSideError, ClientSide, Client, Fatal, DBException, Exception as a severity, and the old delivery error codes. Other repositories and view models may be part of the same sweep. If the old enum members are being deleted, every straggler will fail the build. If they are kept for now, stragglers will quietly log under the obsolete scheme.

A test should force a failure in each of the six methods, for example by making the underlying data access throw. It should then assert that the logged internal exception carries ClientLogic as both value and name, DB_DeliveryRepoError, ERROR, the name DeliveryAddressRepository, and the correct method name. DeliveryAddressUpdateId and SaveDeliveryAddressLocalAsync are worth checking separately, because their method names are now the only thing that tells them apart in the logs.